When a list view is rebuilt with fewer entries than it showed before, the leftover item views keep their old content and stay visible. Stale rows appear below the real ones. After a rebuild, only as many views as there are entries should be shown.

Today BuildContent only grows the pool. If list.Count exceeds ItemList.Count, it creates the missing views. It then fills and activates the first list.Count views with SetItemInfo and SetActive(true). Nothing touches the views past list.Count, so a shrinking list leaves its old rows on screen. The comment above the growth check even states this behaviour.

I'll keep the pool as it is and hide the surplus. After the fill loop, I call SetActive(false) on every view from list.Count up to ItemList.Count. I don't destroy the views, because keeping them matches the grow-only design and lets them be reused when the list grows again. The reused ones are already reactivated by the existing SetActive(true). An empty list hides every view. The comment needs updating to say extra views are hidden. A test should build with N items, then with fewer, then with more, and check that the active count equals list.Count each time.